The UI test suite reads a grid column in several different ways. BoardTests has its own GridIds helper, which returns raw cell values and so compares against integer arrays. DialogTests has a private helper that works only on the board form and returns text. Other tests spell the LINQ out inline, including the lookup form's grid in BoardTests and DialogTests and the board grid in BookingTests. I want one shared way, usable on any form's grid, to read a grid column as text. Every test should assert on grid contents the same way, so new tests don't copy the boilerplate again.

In BoardTests, GridIds takes an HMUpdtHMAPP and returns its FindGrid's "appid" cells as raw Objects. So the assertions there compare against New Object() {2, 1} and similar, which depends on the cell value's boxed type. In the find-appointment test, the lookup form's grid (HMFindApp.FindGrid) can't use GridIds, so the same Rows.Cast/Select chain is written inline. DialogTests has a private Listed(oBoard, sColumn) that CStr's each cell but is also tied to HMUpdtHMAPP. BookingTests inlines the object-array form. The cause is that each helper was scoped to one form type and one file.

I'll put a single public Listed(oGrid As DataGridView, sColumn) in the Harness module, returning String() via CStr. It takes the grid, not the form, so the board and HMFindApp share it. I'll also remove the two private helpers. I'm choosing text over raw objects because the dialog tests already compare text columns like patientname, apptime and remarks. Strings also avoid tying assertions to whether the data layer boxes appid as Integer or something else. Keeping GridIds alongside it would leave two conventions in place, so it goes.

The assertions need to change with it. {2, 1} becomes {"2", "1"}, {4} becomes {"4"}, {5} becomes {"5"}, and {2} becomes {"2"}. Assert.Empty keeps working on an empty String(). CStr of a DBNull cell would throw. That probably doesn't arise for appid, but it's worth keeping in mind for nullable columns. The remarks and apptime comparisons already went through CStr, so their behaviour shouldn't change. The other test files need updating in the same pass: DialogTests' calls change from Listed(oBoard, …) to Listed(oBoard.FindGrid, …), its inline patientname read on the lookup grid moves to the helper, and BookingTests uses the helper with string expectations.

No new test is needed. The existing ones are the pin. They should still assert that the board lists live appointments in time order (2 then 1) with the totals. The list should empty when the doctor changes and refill on Get Detail. Changing the date should list at once. The find dialog should show appointment 2 and jump the board to it. Each of these should pass with text comparisons exactly as they did with object comparisons.